The grid control's mouse hit-testing, column/row resizing and keyboard navigation code is hard to read. Locals have names that say nothing about their meaning: a point called newCell holds the offset of the first data cell, and single letters P and R hold the wanted first visible column and row during key handling. The sizing code also casts the sizing data to int at every use. I'd like this code to read clearly, with names that state their purpose and no needless casts, without any change in how clicking, resizing or scrolling behaves.

The hit-test routine reads FirstCellOffset into a local named newCell. It then uses that value's X and Y to size the corner rectangle, the column header band and the row header band. Nothing about the value is new or a cell. It is the width of the row header area and the height of the column header area. I'll rename it firstCellOffset to match the property it copies. The logic stays exactly as it is: the corner check, the header band offsets and the loops over FirstVisibleCol..LastVisibleCol and FirstVisibleRow..LastVisibleRow.

The key handler is worse. P and R are the target first visible column and row. Every Home, End, arrow and page case adjusts them. They are then clamped to 0..horzScroll.Maximum or 0..vertScroll.Maximum, or forced to 0 when that scroll bar is disabled. Finally they are compared with the current values to decide whether to scroll. The existing comment has to explain what P and R mean, which shows the names are failing. I'll rename them firstCol and firstRow and reword the comment to match. I prefer this to keeping the letters and adding more comments, because every arithmetic line then reads on its own, for example firstCol += LastVisibleCol - FirstVisibleCol. Inverting the logic to change FirstVisibleCol directly in each case would be the wrong move. The current design collects the wanted position, clamps it once, and only assigns and invalidates when handled is still true and the position actually differs. That ordering has to stay, including the assignment of FirstVisibleRow before FirstVisibleCol.

In the sizing code, both the apply step and the clamp step write (int)info.Data at every GetColWidth, SetColWidth, GetRowHeight and SetRowHeight call. Dropping those casts only works if Data is an int, or converts to one implicitly. I still need to check the sizing info type. If Data is declared as object, it has to become an int field at the same time, and every place that fills it must store the column or row index. Otherwise the build breaks, or worse, a boxed value gets passed somewhere unexpected. The arithmetic around it stays as it is: the comparison against SizingThreshold, the clamping to ClientSize, and the ResizeSibling loops over ColCount and RowCount.

Edge cases are mostly about not breaking behaviour by accident while renaming. The Ctrl+End case sets both targets to the scroll maxima. The plain Home and End cases touch only the column target. The vertical keys touch only the row target, and the clamp must still apply to both. I'll rename every occurrence so that no stale P or R is left, which the compiler will catch anyway. The wider effort touches other controls too, such as the menu string arrays now called items, alignments and displays. Those are separate files with their own index comments, and they need no change here.

No test should see a difference, and that is the point. A test should pin down current navigation. Ctrl+Home scrolls to 0,0. Ctrl+End scrolls to the maxima when the scroll bars are enabled. Arrow keys move the first visible column or row by one only when MoveFocusedCell succeeds. A key that leaves the position unchanged does not mark the event handled. For sizing, dragging a column divider below SizingThreshold should clamp the width to the threshold. A ResizeSibling drag should set every column width to the same value. Hit-testing a point inside the corner rectangle should still return PointType.Corner.

With those checks passing both before and after, the rename is behaviour-neutral. The only real risk is the type of Data.